Several mapped properties in the WMI comparison-record class carry no explicit column mapping: IdMonitorEventType, IdentityEntry and Property. Their database column name, type and length are not declared, so schema generation and mapping cannot rely on them. Each should state its column explicitly, matching the other tables.

In this nested comparison-record class, IdMonitorEventType, IdentityEntry and Property carry DataMember, NotNull and Description attributes but no Column attribute. Anything that builds or checks the schema from attributes has no declared type or length for them, so it probably falls back to a guess or skips them. The same gap appears across other table classes being brought into line: the monitor event, drive change and browser upload records. There I also spot stray type names like DATETIME and AlphaNumeric that get normalized.

I add Column with the property's own name as the column name, following the existing convention. The types are Int for the int identifier, Boolean for the bool flag, and NVarChar of length 255 for the string, matching the other NVarChar(255) columns. NotNull stays separate, since the Column attribute carries no nullability. A test should reflect over these properties and assert each has a Column attribute with the expected name, type and length. Ideally it also checks that the generated schema matches the existing database columns.